The camera control scripts for the weapons, AK47CameraControl among them, use meaningless local names in their thumbstick panning code: vector, vector2, vector3, vector4, and in other scripts numbered names like vector17 or position4. This makes the movement and clamping logic hard to read and review, and the same pattern is written differently from file to file. I want these locals to have names that say what they hold, used the same way in every camera control script. Behaviour must not change: panning speed, direction and clamp limits must stay exactly as they are now.

In AK47CameraControl the update has two panning paths. One runs when zoomedIn is true. The other runs when it is false and silenced or knifeActive is set. Each path builds a world-space move from moveTouchPad.position through cameraTransform.TransformDirection. It builds a second vector of the absolute stick axes, scales the move by speed times the larger of those axes, then by Time.deltaTime. It adds the result times thumbstickDirection to transform.position and clamps. The first path calls the vectors vector and vector2, the second calls them vector3 and vector4. The numbering suggests four distinct quantities when there are really two, repeated in two separate blocks.

I will rename them direction and axes in both blocks. Each block is its own scope, so reusing the names there does not clash. I thought about pulling the shared move into a helper. The other camera scripts (Cannon, Blunderbuss, AG36, GAU12) repeat the same code with small differences, such as a ternary written as !(x > y), a (float) cast, or a different clamp order. A helper would change structure across many files at once. A pure rename keeps each script's logic identical and easy to check. Where a script writes position back axis by axis through temporaries, I will reuse a single position local.

The rename must not change any expression. The ternary that picks the larger axis must keep its condition exactly as it is, and so must the clamp bounds. That includes the -0.08f..0.14f x range with y fixed at 0.3999996f in the non-zoomed path. A useful test drives a known stick input, for example (0.6, 0.8), with fixed speed and deltaTime. It then checks that the camera position and clamping are the same as before in the zoomed path and in the silenced-or-knife path.